PostScript output loses things that PDF and XPS keep. An image with transparent areas loses its alpha and is painted as a solid rectangle, covering whatever lies beneath it. Content that reaches the PostScript context as a form does not come out in the page the way it does in PDF and XPS. This covers SVG graphics and tiled background images in FO documents. The PostScript output should show the same graphics, in the same places, as the other two formats.

Today `DrawImage` copies the bitmap into a stream of 8-bit RGB samples, hands it to `writer.AddImage`, and emits `w h name di` under the placement matrix. `pixel.A` is never read, so transparency is dropped. The PostScript context also has no `DrawForm` of its own, so it falls back on the base behaviour for forms. That behaviour probably does not draw the resources a `PatternResource` holds.

For images, I keep the RGB path and, during the same pixel loop, build a 1-bit mask. Each row is padded to `(w + 7) / 8` bytes, with the most significant bit as the leftmost pixel. A bit is set when `A >= 128`. A soft 8-bit alpha is the obvious alternative, but plain PostScript masking is probably limited to stencil-style 1-bit masks, so thresholding is the practical choice. If every pixel has `A == 255`, I emit `di` exactly as before, with no extra resource. Otherwise the mask goes through `AddImage` as well, and I call `dm` with both names. I still need to confirm that the prolog defines `dm` with that argument order.

For forms, I cast to `PatternResource`, call `BuildIndex`, and draw each entry of `Index.Values` through `DrawResource`. Any other kind of form is left alone. Related changes are needed elsewhere. The PaintProc has to pop the form dictionary that `execform` pushes. `RenderOverlays` has to save and restore the skin state and apply the placement when a fragment goes into a different layer. A test should render an FO document containing an SVG graphic and a tiled PNG background to PDF, PostScript and XPS, rasterise each, and check the colours at fixed pixels. Text can only be checked in PDF and XPS, because the glyph-indexed PostScript text carries no Unicode.